The scene tests have grown duplicated setup. The cafe tests and the store tests each build the same serving shop by hand: a host table, a table with a chair facing it, and a stocked counter. Each also opens that shop with a waiter on duty in its own way. The input tests keep their own touch helper and a couple of isolated checks that other tests already cover. The cafe test file also carries unused constants and a hand-rolled object search. The wanted outcome is one shared way to set up these shops, with no lost coverage. In particular, the coin-reward test should also check that the magnet leaves coins alone until its button is touched.

Right now the cafe test class has its own private static Stock and ServingShop, and a private instance OpenServingShop. The store tests build the same shop inline with Parking calls, then add a pool through their own Pool helper, then repeat the "StaffOnDuty, Open, customerGenerationPerMin = 60, RunUntil Running" sequence. The serving layout (host table at (2, 3), table at (5, 2), chair at (4, 2), counter at (7, 5)) is written out twice. Any change to the plate product or the layout has to be made in both places. The cafe file also declares Chair and HostTable constants that exist only to feed ServingShop.

I am moving Stock, ServingShop and OpenServingShop up into StoreSceneTest as protected members, so every scene test shares them. Then the cafe file drops its copies and the two unused constants. Table stays because Cooking and other tests still use it. The store tests can call OpenServingShop(Stock(ServingShop(), 7, 5, 5)) in place of their inline setup. The dish instantiated in the counter test then has to be category "13", to match the omelette that Stock writes, and the plate counts in its comment change to suit. Button<T> in the cafe file still loops over FindObjectsOfType by hand. It can reuse the ItemsOf<T>() helper with List.Find, which probably already exists on the base class; I should confirm that. The result should be null when nothing matches.

The input tests have a standalone magnet test, ActiveMagnetPullsCoinsInRangeOnly. It builds a bare Magnetic component and fake coins on layer 9. That checks the component in isolation, not the real reward flow. The cafe coin test already spawns real coins through CoinsRewardCreator on the floor. So I can pin the idle half of that behaviour there. I take the second CoinsReward under the floor, record its position, wait 2 seconds, and assert it has not moved before any button is touched. This ties the check to real coins and to the magnet that is actually in play, so the synthetic test can go. Likewise, TapOnCloseButtonClosesItsPanel overlaps the dialog test, which taps the same close button. I fold its comment and its exceptions assertion into that test. The private touch helper gives way to the shared TouchFrame.

Edge cases: the coin array needs at least two entries. The loop before it creates several coins, but I should check the index is safe. Wait(2f) must let the magnet's update run if it were active, or the assertion proves nothing. Exact Vector3 equality is fine because nothing should move the coin at all.